Validation on `Kod_MTK` and the other customs-office and commodity-code properties gives wrong results. Valid 5- and 8-digit office codes, and longer commodity codes, can be rejected. A validator that only looks for a match somewhere in the text could accept malformed values. Exactly 2, 5 or 8 digits should pass.

Today the `RegularExpression` on `Kod_MTK` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I know, `RegularExpressionAttribute` takes the first match and requires it to start at index 0 and span the whole string. With .NET's leftmost-first alternation, "12345" matches "12" first and is rejected. Anything that uses the pattern as a plain search, which some consumer probably does, would accept "123456" because a substring matches. Wrapping the pattern as `^(?:...)$` forces the engine to backtrack into the longer alternatives and makes the intent explicit for every consumer. That is better than reordering the alternatives, which still leaves search-style use unanchored.

The same pattern, and the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity-code variant, is repeated on many generated properties, so each one needs the same anchoring. Tests should accept 2-, 5- and 8-digit codes and reject 3, 6 and 9 digits, letters and surrounding whitespace. For commodity codes, they should accept 10 digits and reject 11.